The nearest-AutoCAD-colour lookup keeps its running squared distance in a variable named `R`. Next to the `.R` channel reads it looks like the red component, which misleads anyone reading the loop. The name should say what the value holds, and behaviour must not change.

The method walks `AcadColors`, sums the squared differences of the R, G and B channels against `aColor`, and keeps the index with the smallest sum in `ACI`, starting from `minDistance = int.MaxValue`. That sum sits in a local called `R`. The expression itself reads `AcadColors[i].R` and `aColor.R`, so a bare `R` is easy to take for the red channel. It is really the squared Euclidean distance in RGB space. I'll rename it `distance` so it pairs with `minDistance`. This is the same kind of clean-up as renaming `imageWidthMM` to `imageWidthHMM` and `zeroIdentifier` to `format` elsewhere.

This is a pure rename, so the arithmetic, the strict less-than comparison and the tie handling (the first index with the minimum wins) stay as they are. The name is local, so nothing outside the method is affected. A test should check that known colours still map to the same ACI values, including an exact match, which gives distance 0.